After editing the light switching protocol through the protocol dialog and confirming with OK, the change is sometimes not padded or written to storage when the program runs under Mono. Confirmed edits from the dialog should always be saved, just like typing directly into the box.

Today b_protokoll_Click hands tb_lichtschaltprotokoll to dialog_light_protocol. On OK it calls tb_direktprotokoll1_Leave to run the same padding and storage write as leaving the box. That Leave handler probably compares the box text with oldprotokoll and only writes when they differ. Under Mono, closing the modal dialog puts the focus back on the box. Its Enter handler then likely copies the new text into oldprotokoll. By the time I call the Leave handler, the old and new text look the same, so nothing is stored.

My fix is to save the box text in a local before ShowDialog. On OK I set oldprotokoll to that value just before calling the Leave handler. This way the comparison uses the real pre-dialog text, whatever the focus events did. I prefer this to changing the Enter handler, because that would affect normal focus behaviour everywhere. Cancel stays as it is. A test should confirm that OK with edited text gets written under Mono, and that OK with unchanged text still behaves as before.